Running the bmechCmd_setActiveDiscipline keyin with an argument that is not a number, such as "x", currently throws an exception from the keyin handler. Non-numeric input should simply be ignored, leaving the active discipline and the stored global discipline as they were.

The keyin registration for bmechCmd_setActiveDiscipline passes the unparsed text straight into ushort.Parse, so any typo or stray word makes Parse throw a FormatException before Module1.bmechCmd_setActiveDiscipline is reached. Empty text and values out of the ushort range probably fail the same way. A mistyped keyin should not blow up. I'll switch to ushort.TryParse and call the module function only when parsing succeeds; otherwise the handler does nothing. I'm not adding a message or validation of the discipline range here. Numeric values keep their current path into bmechCmd_setActiveDiscipline, so the existing tests for valid input should still hold.

The test sets switchCapacity to BMECH_DSC_ALWAYS so that a numeric argument would be allowed to switch. It also zeroes Globals->discipline. It then runs the keyin with "x" and asserts that NetworkSysInfo.DisciplineEnum is still HVAC and that the global discipline is still 0. This shows that no switch happened and no exception escaped.